Several Unity scripts still carry casts that are no longer needed: on the results of `Instantiate` and `GetComponent<T>`, and on the argument to `Destroy`. They add noise and hide the real types. Remove them so the code reads cleanly, with no change in behaviour.

In `FloatingNumberController`, the spawn method creates the number with `(FloatingNumber)Instantiate(floatingNumberPrefab)`. It later calls `Destroy((UnityEngine.Object)floatingNumber.gameObject, 1.5f)`. If `floatingNumberPrefab` is declared as a `FloatingNumber`, which seems probable, then Unity's generic `Instantiate<T>` already infers and returns that type, so the cast adds nothing. Likewise, a `GameObject` is already a `UnityEngine.Object`, so the upcast on the `Destroy` argument is redundant. Dropping both leaves the same calls, the same 1.5f delay and the same parenting, position and scale setup. The generic overload needs the prefab field to keep its concrete type, and I should confirm that declaration before trusting the inference.

The same clean-up belongs in the other scripts. `StartMachineController` uses `as StartMachine`, `ObjectSpawner` uses `as GameObject`, and `gridsnap` casts around `GetComponent<T>`. No test really applies here. Compiling without errors, plus a quick play check that floating numbers still appear and disappear, should be enough.